The scripted command loop that drives the game from standard input breaks too easily. A malformed line, such as an unparsable number for `wait` or a missing argument, throws out of the loop and ends the whole session. `trigger` and `collide` also misbehave when the second object is missing or either side has no enabled collider: they crash or deliver a contact that the game could never produce. A bad line should print `bad command: <line>` and the loop should go on. A contact should only happen between two active objects that both have enabled colliders; otherwise the loop prints `no contact`.

Right now `Main` calls `Run(line)` with nothing around it, so any parse failure propagates and the loop stops. `double.Parse` in `wait` throws `FormatException` on a bad number, and indexing `w[2]` on a short line throws `IndexOutOfRangeException`. In `trigger`, `GameObject.Find(w[2]).GetComponent<Collider>()` dereferences a possibly null object. `collide` does the same and also sends `OnCollisionEnter` whether or not the colliders exist or are enabled. That is not a contact a real physics step would ever report, so scripted runs can pass where the game would not behave that way.

I will wrap the call in `Main` in a try with an exception filter limited to `FormatException`, `ArgumentException` and `IndexOutOfRangeException`. Those are the ways a typed command can be malformed. I am deliberately not catching everything: a `NullReferenceException` from inside game code is a real bug and should still surface. The catch lives in `Main` only, so callers that invoke `Run` directly, such as tests, still see the exception. Before the switch I resolve `other` only when `w.Length > 2` and take both colliders with null-tolerant lookups. For `trigger` and `collide` I require both colliders to exist and be enabled, or else I print "no contact" and return. Both cases then reuse `a` and `b` instead of looking them up again. Because `b` now names the second collider, the button local in `click` becomes `button`.

On edge cases: `GameObject.Find` probably only returns active objects, so an inactive target counts as "no contact". That needs a check against the engine. Tests should pin down three things. A trigger or collide against a disabled or missing collider prints "no contact" and calls no handler. A valid collide reaches both sides with each other's collider. A malformed `wait` through the loop prints the bad-command line and later commands still run.